The test classes each carry their own private copy of the same "reddish pixel" check used to count drawn pixels. The copies can drift apart, and one threshold change means editing several files. I want a single shared definition that every drawing test uses.

Right now this text-stamping test class defines a private static Reddish (R above 150, G and B below 100). It passes it to ui.Count to measure how many red pixels a stamp adds. The paint test class declares the identical predicate. Both rely on the Ui helper's Count(Func<Color, bool>), so the natural home for the check is on Ui itself, beside Count. Every test already holds a Ui, and a separate utility class would only scatter things further. I will add a public static Reddish to Ui with the exact same thresholds and point StampText and the paint tests at Ui.Reddish.

The thresholds must stay identical so the counts before and after the stamp or drag are measured the same way. The tests' expectations then remain meaningful. Other test files that count coloured pixels with their own predicates, such as Inked in the stamper tests, probably still need a look to see whether they should share this as well.